The stage score thresholds (2100, 5250, 9660, 15554, 23100) are typed out by hand twice in the in-game manager: once in the check that decides when to move to the next stage, and again in the enemy block speed setup. A comment even warns that the two copies must match, or the speed curve and the stage change disagree. The enemy start and end speeds are also repeated as raw literals in every branch. I want each threshold and speed defined once and shared by both places, with identical gameplay. Then tuning a stage can't silently desync them.

Right now CheckNextPhase compares CurScore against literal thresholds per bundle type: at least 2100 for T3X3, 5250 for T4X4, 9660 for T5X5 and 15554 for T6X6. SetEnemyBlockSpeed has its own branch per bundle type. Each branch sets MaxScore to that stage's threshold and MinScore to the previous stage's threshold, starting at 0 for T3X3 and reaching 23100 for T7X7. Every branch also sets MaxSpeed to 25.0f and MinSpeed to 5.0f. The speed ramp works over the span between MinScore and MaxScore, so it only lines up with the stage change when both functions use the same numbers.

The cause is plain duplication. Nothing ties the two sets of literals together except a comment by the caller saying they must match. Anyone who rebalances a stage in one place and forgets the other gets a speed curve that hits full speed too early, or one that never finishes before the stage flips. The speed literals have the same problem at a smaller scale: five copies of 25.0f and 5.0f.

I'll refer to named constants in both functions: StagePassScore with a value per bundle type (T3X3 through T7X7), and ChangeEnemySpeed with STARTSPEED and ENDSPEED. Each SetEnemyBlockSpeed branch uses the current type's pass score as MaxScore and the previous type's pass score as MinScore. That makes the chaining visible in the code itself: one stage's upper bound is the next stage's lower bound. T3X3 keeps MinScore at 0. I could instead refactor SetEnemyBlockSpeed to call a lookup shared with CheckNextPhase, or fold the per-type branches into a table. That would be a bigger rewrite, though, and the same named-constant approach is being applied elsewhere: controller sizes in ControllManager, block count ranges in EnemySpawner, the store page in UIManager. Staying consistent with that seems better than inventing a different pattern here.

The values must carry over exactly: 2100, 5250, 9660, 15554 and 23100 for the scores, 5.0f as the start speed and 25.0f as the end speed. The constant types also have to fit how CurScore, MaxScore and MinScore are declared, so the comparisons and the later band arithmetic don't change. I'll check that before settling on a type. CheckNextPhase keeps its >= comparisons and only handles T3X3 through T6X6, as it does now. T7X7's 23100 appears only in the speed setup, and that stays as is. The comment above the CheckNextPhase call has to change too. Instead of warning that two copies must match, it should say both functions share the StagePassScore thresholds. The note about _IsNextPhasePossible letting ChangeGuidePlane start the transition stays.

Beyond this file, the constants need a home the other managers can reach, probably next to the other shared game definitions. I'll also search for any other place that still hardcodes these scores or speeds, such as UI showing a target score, since those would now be the ones drifting.

A test should pin down, for each bundle type, that a score one below the pass score doesn't advance the stage and a score exactly at it does. For the speed curve, the test should check that at MinScore the enemy speed equals the start speed and at MaxScore it reaches the end speed. It should also check that each stage's MinScore equals the previous stage's pass score, so a future retune can't open a gap or overlap between stages.